The image properties dialog can fail or misbehave because it opens from the page's reply, which arrives on a thread other than the control's. It should always open on the control's UI thread and still apply the chosen size. Three related rough edges need fixing too. Changing ReadOnly does not update the live page's editability. Text typed before the page loads can be inserted again on a later load. After an image error message, the image operation carries on as if nothing failed.

ShowImageProperties passes a callback to GetImageAttributes, and that callback builds and shows FormImageProperties right away. The page's reply comes back on a browser thread, so the modal dialog is created there with this control as its owner. That is cross-thread WinForms use. I will wrap the whole using block in BeginInvoke with a MethodInvoker so the form is built, shown and disposed on the control's thread, and SetImageSize runs there too. BeginInvoke is better than Invoke because it does not block the browser thread while a modal dialog is open. The test should call ShowImageProperties from Task.Run, wait for the dialog with a WinForms timer, and assert that InvokeRequired on the dialog is false. Accepting the dialog should then send the expected setImageSize script.

The ReadOnly setter only stores the field. The page keeps whatever editability it had until something else refreshes it. I will make the setter call refreshContentEditable right away. That method still needs a check that it does nothing harmful before the browser has loaded, because tests and callers may set ReadOnly first. For that reason the ProcessCmdKeyRunsShortcuts test sets ShortcutsEnabled and ReadOnly before Load, so the flag must hold whether it is applied before or after loading.

Two smaller fixes go alongside. In the load handler, beforeLoadTextBuilder is flushed into the document through SetSelectedText but never cleared. Any later load would insert the same pre-load text again, so I will set it to null after the flush. In the image error path, the catch block shows the ImageError message box and then falls through to the code after it. Returning right after the message stops the operation from continuing with a failed image. I still need to read what follows that block to be sure nothing there must run after a failure.